When a user picks a payment date on the pay-bill screen, the review screen shows an expected delivery date belonging to the previously selected date, not the new one. The review should show the delivery date for the date the user just chose.

Today the PaymentDate setter stores the new value and publishes a PaymentDateMessage to ReviewPayBillViewModel before it recalculates ExpectedDeliveryDate with DateInfo.CalculatePostDate(value, false). The message therefore carries the old delivery date, as the existing comment admits. The review row's PostDate ends up one selection behind, or at its default value on the first pick. The fix is an ordering change: compute ExpectedDeliveryDate first, then publish. The message shape stays as it is, so the subscriber should need no changes. Another option would be to have the review recompute the date itself, but that would duplicate the CalculatePostDate call and risk the two drifting apart.

I should check whether the ExpectedDeliveryDate setter raises its own notifications that depend on the message having gone out first. That ordering probably doesn't matter. The stale comment has to be rewritten to match. A test should pick a date, open the review, and assert that the PaymentRowViewModel's PostDate starts with the container's ExpectedDeliveryDate formatted as M/d/yyyy.